Pressing F7 in the Wayfinder window is meant to turn the music on or off. Under Mono it does nothing, because every press is seen as a held-key repeat, so the toggle never fires. F7 should switch the music once per physical press on every runtime. Holding the key must still toggle only once, and F7 must stay consumed so nothing else reacts to it.

Today ProcessCmdKey catches F7 and calls ToggleMusic only when bit 0x40000000 of msg.LParam is clear. That bit is the previous-key-state flag, and the intent is that auto-repeat while the key is held does not toggle again. The key is returned as handled in every case. The trouble is that Mono sets that bit on every press, the first one included, so on Mono F7 never toggles the music. Relying on the Win32 message layout is the fragile part. I'll track the key state myself instead: a musicKeyHeld field on the form that is set on the first F7 press, and ToggleMusic runs only if the flag was clear. OnKeyUp clears it when F7 is released and then calls the base handler. This logic works the same on both runtimes.

One edge case needs checking. If focus moves away while F7 is down, the form may never see the key-up, and the next press would be swallowed once. I think that is acceptable, but it still needs a look. The comment mentions a self-check that sends F7 with the repeat bit set and expects no second toggle. That check probably needs updating to send a key-down, key-up pair. Tests should pin down three things: one toggle per press-release cycle, no extra toggle from repeated key-downs without a release, and F7 always consumed.